The `iflessfilesize` and `iffoldersize` script commands do not treat their path argument the way `iffilesize` and `getfoldersize` do. Because of this, a quoted path (for example one with spaces) is not handled correctly. Both commands should take quoted paths like their sibling file-size commands, so scripts behave consistently.

In `Loginscript`, a `Select Case LCase(Part1)` sends the file and folder commands (`iffilesize`, `getfilesize`, `getfoldersize`, `iffile` and others) into a branch. That branch does special processing on `Part2` when it is non-empty, marked with a "DO NOT CHANGE" comment. `iflessfilesize` and `iffoldersize` are missing from that list, so their arguments skip the path processing. The simplest fix is to add both names to the existing case list. Writing a separate path routine for them would only repeat logic the code already treats as fixed. I will still need to check exactly what that branch does to the rest of the line.

The existing `QuotedNumbersCompareAsNumbers` test in `ConditionTests` should move to quoted paths, `"@\a.txt"` and `"@\sub"`. It should confirm that quoted paths resolve and the sizes compare as numbers. Once the arguments go through that branch, the threshold probably shows up unquoted in the message, e.g. "Less Than 100 - OK" and "Greater Than 15 - FAILED". The expected strings need to match that.